Picking an icon file larger than the upload read limit makes the upload icon dialog fail with an unhandled error. It sends nothing and leaves the Upload button disabled. An oversized or unreadable file should fail quietly: no request, dialog still open, button usable again.

Today `GetArrayFromFile` calls `file.OpenReadStream()` with its default size limit and copies the result into a `MemoryStream`. Any file over that limit, or any failed read, throws, and nothing in the method catches it. The exception escapes the upload flow before the dialog can re-enable its button. The stream from `OpenReadStream` is also never disposed. The import form already handles reads the same forgiving way: it catches any exception and turns it into a format error. So I'll have `GetArrayFromFile` catch every exception and return null, with a nullable `byte[]?` return type. I'll also hold the stream in an `await using` so it is released on both paths. I'll keep the default limit and not raise it, because the goal is to fail gracefully, not to accept bigger icons.

The caller of `GetArrayFromFile` probably has to change as well. It needs to treat null as "nothing to send": skip the server call, keep the dialog open, and reset the busy state that disables Upload. I still need to look at how it does that now. A test should upload something well past the limit, for example 600,000 bytes, and click Upload. It should then check three things: no server request is sent, exactly one dialog is still showing, and the Upload button is no longer disabled.